When the SDSNB assets-and-capital summary (CZ_ZCHZ) header is saved, the second unit's address field, DWDZ2, receives the receiving party's competent tax authority instead of its enterprise name. The tax authority already fills ZGSWJG2, so the value appears twice and the second party's name is lost. DWDZ2 should hold the receiving party's enterprise name.

In the block that fills SB_SDSNBA_CZ_ZCHZ_BTEntity from the form, the transferring side is paired correctly. CWFZR takes txtSBH_HCF, DWDZ takes lb_HCFQYMC (the enterprise name), and ZGSWJG takes lb_HCFZGSWJG. The receiving side breaks that pattern. DWDZ2 is set from lb_HRFZGSWJG, which is the same label that feeds ZGSWJG2, so the receiving party's name is never stored. This looks like a copy-paste slip. The fix is to point DWDZ2 at lb_HRFQYMC, which mirrors the DWDZ/lb_HCFQYMC pairing.

The same mapping exists in another file under Mibeto.KJPT.Client as cZ_ZCHZ_BTEntity. It has the identical mistake and needs the same one-line fix, otherwise the two save paths will disagree. I leave the LXDH handling alone. The load path that fills lb_HRFQYMC back from DWDZ2 probably needs a look. A test should set different texts on lb_HRFQYMC and lb_HRFZGSWJG, then assert that DWDZ2 equals the name and ZGSWJG2 equals the tax authority.